The `show` command's scene dump is cluttered. It prints every empty placeholder object that only marks a spot: hand positions, attack positions, next-item and next-row layout anchors, list start positions. It also prints sprites that draw nothing. The real UI and characters are hard to find among them. I want `show` to leave out these pure place markers and empty sprites, but still print any of them that has something visible underneath. The story scroll items also need their texture wired to the item so it is reachable. The aim is a dump a person or a test can read quickly.

Today the prefab builders make every anchor transform by calling Obj(name, parent, x, y) and taking .transform. That covers handPos on the prefab that holds the projectiles, attackedPos, attackedPosRight, attackedPos2 and weaponPos on enemies, and nextItemPos and nextRowPos on scroll items. Nothing records that these objects only mark a place, so `show` cannot tell them apart from real content and lists them all. In ScrollItem the story variant adds a UITexture to the root, but GenericScrollItem.texture is never assigned. It is added before the item component exists, so Fill probably doesn't link it either.

I'll route every anchor through the Pos helper in the builder. Pos creates the same empty object and also records its name in Build.Markers. ShowTree can then drop a marker that has only a Transform, unless something under it is printed. Registering at creation time beats guessing from names like "*Pos" when printing. A name pattern would also catch objects that carry real components, while an explicit registry is exact. The same applies to the generic Make path for Transform fields. For the story scroll item, I add the UITexture after the GenericScrollItem and assign it to item.texture, so the field points at the component instead of leaving it unset.

Markers is keyed by name. So if some unrelated object shares a marker's name and has real components, it still shows, because the check also requires the object to hold only a Transform. The root at depth 0 always prints. A marker that has visible children keeps its line, so the tree stays consistent. Other builders, such as the UI screens' storyListStartPos and collectionStartPos, need the same switch to Pos. A test should pin that the first talk page still appears in `show TalkScreenController` output after the game starts.